When the whole journey is recoloured instantly, it can interrupt a timed recolour that is still running. The camera then stays flagged as travelling, and the previous day's stations lose their 2-second colour fade partway through. Instant recolouring should leave the camera usable and let those fades finish.

ColorAllJourneyWithoutTime starts by calling StopAllCoroutines on the PlateauManager. If SetColorsJourneyWithTime is running, it gets cancelled before it can clear CameraNewControlsScript.ccs.cameraTravelling. The comment even admits this method does not reset the flag, so the camera stays stuck. I'll set cameraTravelling to false right after stopping the coroutines. The method has just killed whatever owned that flag, so it is the right place to release it.

The second problem is the ToSetColor(2.0f) fades on the previous day's ordinary stations. They are started on this manager, so any later StopAllCoroutines on the manager cuts them off mid-fade. Starting each one on its own station instead makes the fade survive the manager's cancellation.

One edge case is a station that gets deactivated or destroyed mid-fade. Its coroutine would probably end with it, and that seems acceptable. Tests should check two things: cameraTravelling is false after an instant recolour interrupts a timed one, and a previous-day station still reaches its final colour after the manager's coroutines are stopped.